Exporting STL with the "custom" quality option doesn't really give custom tessellation. The quality setting stays on the Fine preset, so the deviation and angle the user supplies probably don't drive the mesh. A custom export should run at the Custom quality setting and honour those tolerances.

Today the exporter maps "coarse" to swSTLQuality_Coarse and everything else, "custom" included, to swSTLQuality_Fine. The comment says the tolerances written afterwards override that preset. They probably don't: SolidWorks most likely uses the deviation and angle tolerances only when swSTLQuality is Custom, so a custom export is likely just a Fine one. The fix is to give "custom" its own branch that picks swSTLQuality_Custom, keep Fine for the remaining values, and correct the comment. The tolerance block that runs under opts.Quality == "custom" stays as it is. Writing the tolerances harder would not help, because the preset is the thing that decides whether they count.

The existing custom test needs to fail against the current code. It should require the file header to record the Custom quality together with the deviation in metres. With the test double, that means the header must read "quality 2 deviation 1E-05", not just the deviation. The test's other checks stay as they are: the rotated bounds, the binary toggle being false, and swSTLQuality reading 7 once the export finishes.